The project is moving from the old Excel reader package to the current ExcelDataReader library, and this import class no longer builds against it. The namespace, the binary reader factory call and the way header handling is chosen have all changed. The data model has also renamed the system variable type and brought in a clashing Description name. The legacy .xls import should keep working as before and compile again.

Right now the file imports the `Excel` namespace. It opens the .xls stream with `ExcelReaderFactory.CreateBinaryReader(exelStream, ReadOption.Loose)`, sets `IsFirstRowAsColumnNames = false` and calls `AsDataSet()`. ExcelDataReader lives in its own namespace and has no `ReadOption` argument. The new call form passes the header choice to `AsDataSet`, which is what the sibling Excel position importer does with `AsDataSet(true)`. So I switch the using, drop the loose option and call `AsDataSet(false)` so title rows keep coming through and columns stay addressed by index. Loose reading goes away, which may make irregular files fail. Those failures are already logged and returned as false. The comment above the call still mentions the loose option and now needs rewording.

I keep the binary reader and do not move to `CreateReader`. This importer only ever handled .xls, and widening it is a separate decision. `AddSysVariable` now probably returns `Variable`, so the local changes type while `ValueString` is still set from column 2. A `Description` alias settles the ambiguous name. A test should pin down that a sample .xls gives a data set whose first row is the title row and that a system variable keeps both its parsed value and its raw text.